When I trace a batch, the manual deliveries in and out that touched it show up, but every one has document number 0. I can't tell the documents apart or look them up. Each manual in or out delivery in the trace result should carry its real document number.

Today the trace view model walks the manual in-delivery and out-delivery records. For each record that `matches` the article, batch and serial, it calls `Trace` with "MI" or "MU" and passes a literal 0 as the document number. The type comes through, but the number is always thrown away. The record already exposes `rec.Document_number`, so the fix is to pass that in both loops instead of 0. I don't need to add a lookup or a second query. I'll keep the rest of the `Trace` arguments as they are.

The existing test only checked that a single manual entry had batch "L1". That would still pass with the zero. I'll rename the test and make it stronger by also relocating 4 of A1 from batch L1 in the test setup. Relocation probably produces both a manual out and a manual in, so the batch ends up with several manual documents. The test should then assert the exact ordered list of "type number" strings: "Manuell inleverans 1", "Manuell inleverans 3", "Manuell utleverans 1". This pins down both that the numbers are real and that in and out records are kept apart. The expected numbers probably depend on how the setup helpers and relocation assign numbering, which is worth checking.